When a Delphi definition file declares a GUID, the interface generator reads it wrongly. The text after the GUID keyword is cut at the wrong position, so the GUID either fails to parse or comes out garbled, and the generated YAML does not carry the GUID the author declared. Declared GUIDs need to be read exactly as written so that generated interfaces keep stable, correct identifiers. While touching this code, several variables in the same file have misleading names (a return type called "rank", a YAML writer called "recordBuilder"). They should be renamed to say what they hold.

The line parser checks the compressed definition line against a series of keywords. When a line starts with GuidKeyword, it stores Guid.Parse of the rest of the line in parserState under ParserStateType.Guid. The slice that produces "the rest of the line", though, uses ImportFromKeyword.Length as its offset instead of GuidKeyword.Length. That looks like a copy from the neighbouring ImportFromKeyword branch. Unless the two keywords happen to have the same length, the substring starts in the wrong place. It either keeps part of the keyword or drops leading characters of the GUID. Guid.Parse then throws or, in the worst case, accepts a different value than the one declared.

The fix is to slice by the length of the keyword the branch actually matched, GuidKeyword.Length, which mirrors how the import branch presumably slices by its own keyword. I considered removing the prefix with something like a Replace or a Split on the keyword. But the other branches clearly follow the StartsWith-then-Substring pattern, and matching that keeps the parser uniform. I leave the rest of the parsing alone. Whether trailing whitespace or other formats survive compression is a question for the compression step, not this branch. Guid.Parse already accepts the common formats (braced, hyphenated, plain), so I see no reason to loosen or tighten what is accepted here.

Why this matters downstream: the top-level loop calls WriteYAMLFile. If the returned guidInfo has a non-null Item2, it replaces the placeholder Item1 in the StringBuilder with the alphanumeric form of that GUID. So a mis-parsed GUID either aborts generation with an exception or silently writes the wrong identifier into the YAML. That is exactly what consumers of the generated interfaces depend on being stable.

While reading this file I keep tripping over names that say the wrong thing, so I rename them in the same pass. None of these renames changes behaviour. The StringWriter that feeds WriteYAMLFile is called recordBuilder, but it is the YAML output, so it becomes yamlOutput. In HasExtension, csAlias is looked up by CurrentLanguage, which is the Delphi frontend here, so plain alias fits. In the method writer, rank actually holds the function's return type built by GenTypeMirror.CreateFromDelphi from the third regex group, so it becomes returnType. returnReplacementTypeMatch is just the DelphiFunction match, so it becomes functionMatch. The modifier-stripping lambda's match1 becomes modifierMatch. In the SelectMany result selector, the first parameter is named `_` yet is then used to reach paramDef.ResolvedType. The discard-style name misleads readers into thinking it is ignored, so I name it `a` to match the collection selector.

These renames are local to their methods and lambdas, so nothing outside the file needs to change. The ternary that falls back to DelphiProcedure when the function regex fails keeps the same logic under the new name. The "return:" line is still only written when a return type was found.

For a test, I want a definition fragment that contains the GUID keyword followed by a known GUID. It should assert that parserState holds exactly that Guid and that the generated YAML contains its alphanumeric form in place of the placeholder. A second case with the GUID in a different accepted format (braced or unhyphenated) guards the offset for real. A quick regression check that a function declaration still emits the same "return:" and parameter lines confirms the renames did not alter output.